The style-panel setup in the DropDownMenu component hides the auto-size, underline and strike-through checkboxes. It repeatedly casts `sspMarkStyle` to `System.Windows.Forms.Control` just to reach its `Controls` collection. The casts make this block noisy and hard to read. It should read plainly, and its behaviour must stay exactly the same: each checkbox is hidden only when the panel actually contains it.

The block looks up `tlpFont` inside `sspMarkStyle`, then looks up `chkAutoSize`, `chkUnderLine` and `chkDelLine` by name. It hides each one only if the lookup is not null. Every access goes through an explicit `(System.Windows.Forms.Control)` cast. `sspMarkStyle` is a style panel hosted on the form, so it is probably already a Control subclass that exposes `Controls` directly. That would make the cast an upcast that the compiler does for free. Before dropping it I still need to confirm the declared type of the field, in case a member named `Controls` shadows the base one. The sibling files in this component get the same tidy-up for redundant `as BaseVar`, `(int)` and `(float)` casts, so this keeps the style consistent.

I'm deliberately not restructuring further, for example by caching the `tlpFont` lookup in a local or looping over the three names. The goal is a no-behaviour-change cleanup, and each name keeps its own null check. One edge case stays as it is: if `tlpFont` itself is missing, the indexer returns null and the second lookup would throw, both before and after. A test should open the property form and check that the three checkboxes are hidden. It should also check that a panel missing one of them still loads.